When a plugin asks the main toolbar to activate its category tool, for example while File > New is running, the category button gets checked but its tools don't appear. Activating it that way should show the category's tools, just as clicking the button does.

Today MainToolbarsManager_ActivatePluginTools casts the object to a StateButtonTool and only sets Checked to true. When the user clicks the button, the window raises a click that shows the category's tools. During a running command such as File > New, no click event comes, so the button looks checked but the toolbar keeps showing whatever it showed before.

I'll handle a null cast by returning early. Otherwise I mark the tool checked through SetCheckedTool against categoryToolbar, passing false, and wrap that in BeginToolbarUpdate and EndToolbarUpdate so the toolbar redraws once. Then I call HandleToolClick with MouseButtons.Left, which goes through the same path a real click uses. That is better than copying the show-tools logic into this method. I still need to confirm that a later real click does not toggle the tool a second time. A test should activate a category programmatically and check that it ends up checked with its tools visible.